The MultiEdits component file carries several using directives it no longer needs. They add clutter and draw IDE/analyzer warnings. The file should keep only the namespaces it actually references and compile exactly as before, with no change in behaviour.

The file in the Alrinor.Sprout.Windows.Components.MultiEdits namespace imports Dom.Common, Dom.Survey, Windows.Dialogs and Windows.Components.Contracts.MultiEdits. I believe nothing in the class body resolves a type through any of them. The remaining imports do appear to be in use: Dom.Gnss, Dom.Tps, Math, Model, Controls.Telerik, Components.Contracts and Controls. Dropping the unused four is purely a readability fix. The same cleanup is under way in other files of this component, such as the context menu factory and the view models. The safer route is to remove only the directives the tooling reports as unused, rather than reorganising or sorting every import.

The risk is an extension method or attribute that is reached only through one of these namespaces, because the IDE can report such a directive as unused when it is not. I still need to check usages carefully for that. Behaviour should not change at all, so a clean build is the main check, along with a run of the existing tests around multi-edit features.